The node-aggregation grouping code calls members with unclear names: the parent setter on aggregation infos is NXUg, and the parallel-edge lookup is zXcL.UXcA. Callers cannot tell what these do without reading their bodies. They should have descriptive names so the clustering and grouping logic is readable and maintainable.

Right now, when grouping reaches a node whose aggregation info has no ParentNodeAggregation yet, the code calls child.NXUg(aggregation). Any leftover infos are attached to root the same way. In the weight setup, zXcL.UXcA(graph, true) builds an IMapper<Edge, YList<Edge>> so that parallel edges fold into one representative. The behaviour is fine, but the names hide the intent. I'm giving them descriptive names: SetParentNodeAggregation for the setter, and ParallelEdges.GetParallelEdgeMap for the lookup. The rename is chosen to match the existing ParentNodeAggregation property rather than introduce a new concept.

This is a rename only. The null-parent guards and the "first grouping wins" rule stay exactly as they are. Other callers must move in step: the group-tree code that attaches roots or child chains to groupInfo, and the code that falls back to root. That same pass also renames iXUm to isVirtual and PushItemData to MapItemData. I'll still need to check the whole project for remaining references. A test only needs to confirm unchanged results: each info still ends up with a single parent, and parallel-edge weights still sum, with missing or zero weights counting as 1.